The multi-flight window builds its parent-tournament and Day 2 requests with field and enum names the application layer no longer uses, so it fails to compile against the current contracts. Tournament creation and Day 2 generation from this window need to work again.

The window currently creates the parent with WeekNumber, DistributionPercentage, TablesAtDay2 and TournamentFormat.Ante. It builds the Day 2 request with TablesAtDay2 plus a TablePercentageOverride of null. Those names no longer match MultiFlightParentRequest, Day2CreationRequest or the TournamentFormat enum. Other views are being aligned in the same way: Ante becomes Freezeout, MysteryBounty becomes Mystery, and TableStatus.Active becomes Open. So the cause is renamed contracts, not a logic bug here.

The fix is to map each old argument to its current counterpart and keep the existing values. EditionNumber takes 1, BuyInFees takes 0, PlayersPerTable takes 9, and Format becomes Freezeout. The override argument is dropped because Day2CreationRequest probably no longer takes one. I should check that PlayersPerTable really means players per table; before, 9 was passed as a table count. If the meaning changed, the seating that results could differ. Any test should pin down that the parent is built with 9 per table and that result.NumberOfTables comes out consistent.